Several admin forms, including the drink dispenser form with its code/description search fields and its two grids (dispenser articles and operator codes), set search modes, column modes, field types and sort modes to values the shared components do not recognise. Examples are DbSearchMode.Exact, ByPrefix and FromStart, ColumnModes.Default, GridColumnFieldTypes.ComboEdit and DbSortMode.Ordered. These forms should build and open again in the designer. Their behaviour should be kept: the code field matches exactly, the description field matches by pattern, and the lookup columns still show their lists.

Right now the drink dispenser form's designer code sets edCode.SearchMode to DbSearchMode.Exact and edDescription.SearchMode to DbSearchMode.ByPrefix. Its grid column definitions pass ColumnModes.Default, GridColumnFieldTypes.ComboEdit and DbSortMode.Ordered to the GridColumnData constructor. Two grids do this: grdDrinkDispenserArticles, with DISPENSER_ARTICLE_CODE, ARTICLE_ID and QUANTITY_FACTOR, and grdDrinkDispenserOperatorCodes, with OPERATOR_ID and DISPENSER_OP_CODE. Other forms have the same pattern under different spellings: FromStart, Integer, EditableValue, Descending, None, Combination. These names don't line up with the enum members the rest of the code uses: Equal, Like, Normal, List, String, Int and Default. So I'm treating this as a vocabulary mismatch in designer-generated code, not a logic bug. I still need to check the enum declarations in QUAVORIX.Admin.Components to confirm which members actually exist.

The fix is to rewrite each value to the member that carries the same intent. Exact becomes Equal. ByPrefix, like FromStart elsewhere, becomes Like. ColumnModes.Default becomes Normal. ComboEdit becomes List. The explicit DbSortMode.Ordered on the ARTICLE_ID and OPERATOR_ID lookups becomes DbSortMode.Default. I'm not adding aliases to the enums so the old names would compile. That would leave two names for one meaning, and the designer would keep writing whichever one it serialises. Aligning the forms to the existing vocabulary keeps one spelling everywhere, and the other forms in this change move the same way.

There are a few semantic edges to watch. ByPrefix suggests matching only from the start of the text, while Like may mean a general pattern or "contains" match. How the search builder turns Like into SQL decides whether description searches return more rows than before, so I should look at that. For the sort mode, the ARTICLE_ID and OPERATOR_ID lookups already end their SQL with ORDER BY af.code and ORDER BY operators.code. Using Default there should probably still leave the dropdown rows ordered by code, but I need to confirm that Default doesn't re-sort client-side in some other way. The arguments written as default(DbSearchMode) and default(DbSortMode) stay as they are; they resolve to whatever the zero member is and need no renaming.

Field type needs care. The ARTICLE_ID and OPERATOR_ID columns have lookup SQL, so List fits them naturally. DISPENSER_ARTICLE_CODE, QUANTITY_FACTOR and DISPENSER_OP_CODE carry no SQL, yet the current code marks them all as ComboEdit, and I'm keeping that uniform mapping to List here. In the other forms, plain columns end up as String or Int, so whether a list type with no source query behaves well for a numeric factor is worth a look when I open the grid.

Everything else in these constructor calls stays put: column names, captions, the int.MaxValue and 10023 width/limit arguments, the Transparent and Red colours, and the false flags. Beyond this file, every designer file using the old names needs the same treatment. I should search the solution for Exact, ByPrefix, FromStart, ComboEdit, Ordered, EditableValue, Integer, Descending and Combination within these enum contexts, so none is left behind.

Verification comes down to a few checks. The solution builds. The form opens in the Visual Studio designer without serialisation errors, and reopening it doesn't rewrite the values. Searching by code on edCode finds only exact matches. Searching by description returns the expected matches. Both grids load their rows, and the ARTICLE_ID and OPERATOR_ID dropdowns list entries ordered by code. The Red-marked columns still behave as before for whatever that colour signals, since it is unchanged.